The scene and layout loader methods and the player-data reset code carry small readability problems. Each loader stores its `Resources.Load` result in a temporary variable only to return it on the next line. In `ResetPlayerData`, the loop over the profile folder calls every `.json` file a "profile". The comment above it says item count files written by `ItemCountStore` are deleted there too, so the name misleads readers. The code should read clearly with no change in behavior.

`GetScenePrefabForMiniGame`, `GetLayoutForMahjong`, `GetLayoutForMatch3` and `GetLayoutForBlockSlide` all end the same way. Each calls `Resources.Load<T>` with a path, assigns the result to a local (`scene` or `layout`), and returns that local straight away. The local has no name worth keeping and is never checked or logged, so I can return the load expression directly. The type arguments and path expressions stay exactly as they are, including `string.Format("Scenes/{0}", userSettings.CurrentSceneName)` and `GetResourcesRelativePath(ResourcePath)`. I am not touching the `cachedSceneLevels.GetResourcePath` branches that come before them either.

In `ResetPlayerData`, the code gets `Directory.GetFiles(playerProfilePath, "*.json")` into an array called `profiles` and deletes each entry. The comment already says every `.json` file in that folder is removed, item count files included. Calling the array "profiles" suggests a narrower scope than the code has. Renaming the array to `files` and the loop variable to `file` makes the names match both the comment and the actual glob. I am keeping the glob, the `try`/`catch (Exception e)` wrapper and the deletion logic the same. Narrowing what gets deleted would be a behavior change, not a cleanup.

These are local renames and inlinings inside one file, so nothing else should need to change. Whether anything elsewhere relies on these names is still worth a quick look. A test here would pin down that behavior is unchanged. Each loader should return the same asset for a given `CurrentSceneName`. `ResetPlayerData` should still delete every `.json` file in `playerProfilePath`, including non-profile files such as item counts, and should still leave files with other extensions alone.